Several thin wrappers around the native shared-memory calls in the GarmeLio interop layer are padded with boilerplate. They store the native result in a throwaway local such as n_int32, n_real4 or n_stringlength and then return it on the next line. This adds noise to code that should read as a direct pass-through, and it makes the wrappers look as if they do more than forward a call. The wanted outcome is wrappers that plainly return the native result, with the public signatures, parameters and return values left exactly as they are.

Today write_int32_array, read_int32_array, write_real4_array, read_real4_array and write_string each call their tsil_shmem_api_* counterpart. Each one assigns the int result to a local and returns that local straight away. Nothing between the assignment and the return reads or changes it. write_string first converts the managed string with StrToByteArray and passes the resulting byte array on. That conversion is real work and must stay. Only the temporary around the native call's result is redundant.

I'll collapse each of these into a single return of the native call. The other options the code hints at are to leave things alone or to add checks on the returned count. Adding checks would change behaviour that callers probably depend on, so I'm not doing it. The aim is readability only. The same tidy-up is going on in sibling wrappers: client_active loses its returnVal local, is_open becomes a ternary, and a catch block drops its exception variable along with an unused string local built from it. So this file should match that style. read_string is not part of this. It has to produce a managed string, so it does more than forward a call, and I'm leaving it as it is.

Edge cases are few. The argument order, the int return type and the array objects passed to the native side are all unchanged, so marshalling and the fill-in-place behaviour of the read functions stay the same. There are no other call sites to update because the public signatures do not change. A test should call each wrapper against a known shared-memory region and assert two things: the returned count equals what the native API reports, and the read functions still fill the caller's array. Covering write_string with a string shorter than _maxSTRINGlen and one longer than it would pin down that the native result still comes back untouched.